The live-data request sends its date range in the wrong instant whenever the machine is not on UTC. Local times get a "Z" suffix without conversion, so the range is shifted by the local offset. The range should go out as true UTC, and values already in UTC should pass through unchanged.

Today `from` and `to` are built with `DateTime.SpecifyKind(..., DateTimeKind.Utc)` and then formatted with a trailing "Z". That relabels the time without moving it. At UTC+2, 14:30 local goes out as 14:30Z, which is two hours off. The fallbacks are `DateTime.Now.AddDays(-1)` and `DateTime.Now`, which are local, so they are always wrong away from UTC. Calling `ToUniversalTime()` instead converts Local and Unspecified kinds. It leaves a UTC-kind value alone, and the state's range is already UTC, so that matters. The formatting with `CultureInfo.InvariantCulture` stays as it is, which keeps Gregorian years under cultures like th-TH.

The existing test only checks that `endDate` starts with the local year. It would pass either way, and at UTC it can't tell the two behaviours apart. The test should parse `endDate` and assert that it lies within a few minutes before `DateTime.UtcNow`. It should also run under a non-UTC time zone, probably set through the tests' run settings, so the offset would show up if the conversion were missing.